In the offered/refused feed entry grid, two things go wrong. First, animals whose entities come back from the database with only their key show up in the grid without their usual label. They should be named by their number, the one the site's animals carry on the date of the offer. Second, when the offer date or the feed changes and the animals do not need refreshing, the forecast quantities already proposed are not updated. Untouched proposals should follow the new forecast, and quantities the user typed must stay as they are.

Today `AfficherEntites` fills one row per entity in `Vue.EntitesTableauOffertsRefus`. It labels each row with `entite.ToString()` and stores the entity in the row's `Tag`. When the entity is an animal loaded from the database with only its key, that `ToString()` probably has no number to print, so the row name is useless. `AfficherOffertsPrevisionnels` writes a forecast quantity only into offered cells that are blank, and only when a forecast exists. The refresh code calls `AfficherEntites` when `Vue.MiseAJourAnimaux()` returns true and does nothing to the grid otherwise. So after a date or feed change with an unchanged animal list, the old proposals stay on screen.

For the naming, I resolve each entity against the full animals of the site at the offer date. I fetch them once per display with `ServicesCommun.GetAnimalService().GetAnimauxBySiteAndDate(session.Site, session.Date.Date)` and match them with `Equals`, which presumably compares by key, so a bare-key animal matches its full counterpart. If nothing matches, for example a lot or an animal not present at that date, I fall back to the entity itself. The row `Tag` stays the original entity, because lookups elsewhere use it. I use `session.Date.Date` so the time part does not affect the site query.

For the forecasts, I need to tell a value the user typed apart from one I proposed earlier. I keep the last proposed text in the cell's `Tag`. A cell is overwritten when it is blank or when its text still equals that `Tag`. When no forecast exists now, the proposal becomes an empty string, so an outdated proposal is cleared instead of lingering. One edge case: a user who types exactly the proposed value will see it replaced on the next refresh. I accept that because the two cannot be distinguished. A blank cell with no forecast gets an empty string and an empty `Tag`, which is harmless. The cast `(string)ligne.Cells[COLONNE_OFFERT].Tag` is null on first display, and the blank check covers that case.

In the refresh handler, I add an `else` branch that calls `AfficherOffertsPrevisionnels` when the animals did not change. That relies on `Vue.OffertsPrevisionnels` already being recomputed for the new date or feed, which I still need to check in the view. I also need to check whether `AfficherEntites` itself ends by proposing the forecasts. If it does not, the true branch would miss the new forecasts. `ProposerSessionsExistantes` runs after either branch.

Tests should cover several cases. A key-only animal entity should be displayed with the number from the site list. An entity missing from that list should keep its own label. After a change, a proposed quantity should be replaced by the new forecast, and a user-edited quantity should be kept. A proposal should be cleared when the forecast disappears.